The native helpers in Module1 that construct and destroy images, cells and elements have opaque names such as emj, eot, eou, elj and elk. Callers in the wrapper classes cannot tell what each call does. Give these helpers descriptive names so the wrapper code reads clearly, with behaviour unchanged.

In this file the image annotation constructors allocate native memory into __ret. If that is non-null they call Module1.emj, either with a source pointer for the copy path or with no argument for the default path. The result is cast to IAnnotation* and stored in NativePtr. Nothing in the name says emj builds an IImage, even though it only forwards to ConstructKind with kind 2. The same problem holds for eot and eou on Cell, and for elj and elk on Element, where eou and elk are the ones that free strings. I want names that state the operation and the type: ConstructImage, ConstructCell, DestroyCell, ConstructElement and DestroyElement.

This is a pure rename, so the overloads, argument order and null handling stay exactly as they are. Every call site has to change in the same step: these two constructors, AddImage, the Cell and Element wrappers, and the copy and destroy switch inside Module1. The element assignment helper that destroys and then reconstructs also calls these helpers and must be updated. A full build is the real check that no old name is left. Existing tests that construct, copy and dispose images, cells and elements should pass unchanged.